The song follower on the shell exposes its three operations under the opaque names psi, psj and psk. These names say nothing about what they do, so every call site needs a nearby comment to be understood. They should have names that say what each one does, so the host, the scroll bindings and the tests read clearly.

The follower nested in AppHost keeps a _follow flag that starts true. It has three members: psi returns the flag, psj sets it, and psk takes a SongProject and shows it in the workspace's rack pane. AppHost calls psi and then psk when the current song changes. ScrollBindings uses all three for the Follow and LoadSong commands. Several test classes call psk to put the current song in the rack area before running a command. Without the comments, a reader could not tell from those names what the code does. I am renaming them to IsFollowing, SetFollowing and ShowSong and leaving their bodies and signatures alone. That keeps this a pure rename with no change in behaviour.

The public method names change, so every caller has to move at the same time, or the build breaks. That covers the current-song handler in AppHost, both the GetValue and SetValue paths in ScrollBindings, and the test helpers in the plugin, media, binding and document tests. Any other callers still need a search. In this test, only the call that shows the current song changes. The reflection lookup of GetWorkspace is a different member and stays as it is. The existing test assertions are unchanged, so no new test is needed.